The shared graphics types now live in GALDALOR.Commons.Graphics instead of OBBEBEX.One.Graphics. The trim convention and height-coefficient-definition enums have also renamed their members. This hull definition class no longer builds against them. It needs to compile again with no change in behaviour. Trim sign, the wind heeling moment coefficient listing and the drawing of the perpendiculars, keel line and labels must all work as before. That includes replacing "automatic" colours with the background-contrast colour. Until then the hydro modelling project cannot build, and the renaming elsewhere cannot be finished.

This class imports OBBEBEX.One.Graphics. Its render code casts the configured base-line and keel-line colours to OBBEBEX.One.Graphics.Color. It compares them against OBBEBEX.One.Graphics.Colors.Automatic, swaps in options.ViewSettings.GetBackgroundContrastColor() when they match, and builds a ColorMaterial from the result. The label model's Foreground gets the same cast of the base-line colour. With the graphics library now under GALDALOR.Commons.Graphics, every one of these fully qualified names points at the wrong namespace. Most likely ColorMaterial and the factory now expect the new Color type.

I could keep a namespace alias so the old qualified names still resolve. That would hide the move and risk mixing two Color types in one cast chain. The other renderers in the project, like the rudder and off-body point code, switch their using and every cast straight to GALDALOR.Commons.Graphics. I will do the same here so that one Color type flows from the view setting into ColorMaterial and BillboardTextModel. The final AddModel call still casts labelColor to Sesam.Commons.ConceptCore.Color. That cast belongs to the concept layer and stays as it is.

The render code also passes RenderId.PerpendicularBottom, PerpendicularApft, PerpendicularFwd, Keel and Labels as model keys to context.Create. I do not want those keys to depend on something that came in through the old graphics import or the static SectionModel import. I will give this class its own private set of keys with exactly those five members. Each model then keeps a distinct slot; reusing a key would make two models share one. The MassMatrix alias to GALDALOR.Sesam.Commons.MassMatrix probably just gets in the way after the namespace change. The new LoadingCondition file reaches MassMatrix through a plain using of GALDALOR.Sesam.Commons. I will drop the alias here and confirm that nothing in this file becomes ambiguous.

Two enum comparisons follow the member renames. GetTrimSign currently tests TrimConvention.StemDown, which becomes TrimConvention.Positive. It still returns 1 for that member and -1 for every other convention. The comment above it still talks about stem-down, so I need to check that it matches the new member name. In the wind heeling moment listing, the branch that emits HeightCoefficientResult items tests HeightCoefficientDefinition.HeightCoefficient, which becomes HeightCoefficientDefinition.Standard. That keeps "standard or custom, never both". Plain renames should not move any stored values, but I still need to check the serialized form of both enums in the files that define them.

Beyond this file, every other renderer that still names OBBEBEX.One.Graphics has to move too. Any remaining uses of the old enum member names need updating. The broader change also has side edits I need to keep consistent, such as the nullable Matrix3D parameter and the shortened Plate references in the off-body points code.

Tests should pin down that GetTrimSign returns 1 for Positive and -1 for the other values. They should check that a moment set with the Standard definition lists only the standard height coefficients, and one with a custom definition lists only the custom ones. On the rendering side, a test with base-line and keel-line colours set to Automatic should confirm that the materials get the background-contrast colour. It should also confirm that the labels use the resolved base-line colour and that the five models are created under distinct keys.